Removing a document from a list in the list page currently deletes the wrong cross-reference row. It can pull that same document out of a different user's list instead of the one being edited. Removal should affect only the chosen list entry, and a test should prove other users' lists are left untouched.

RemoveDocumentFromListById takes the id of a ListDocumentXREF row, but it looks the row up by comparing that value against x.DocumentId. It then removes whichever cross-reference happens to match first. A document that sits in several lists can therefore lose its place in someone else's list. If the numbers line up by chance, an unrelated row can also be deleted. The fix is to match on x.Id, which is the xref's own key, rather than add a list or user filter around the DocumentId lookup. The parameter name already says it is the xref id, so the caller probably passes the right value.

The existing test only involves the owner's list, so it would never catch this. I'll have the friend create a separate list containing Doc1 before the owner builds theirs. The owner's list gets Doc1 and Doc2, and Doc1 is then removed through the page. After that I assert that the owner's list holds 1 entry and that InList(friends) is still 1.